The cmap format 14 constructor stores the wrong bytes in Raw. The copy starts two bytes late, after the format field, so the stored subtable is shifted and cut short. The copy is also redone for every variation selector, and it never happens at all when there are none, which leaves Raw null and size 0. Raw should hold the exact format 14 subtable, every time.

Right now the constructor takes beginPosition from reader.getPosition(), but the caller has already read the format field before calling it. Raw therefore begins at the length field and not at the start of the subtable. Copying this.length bytes from there drops the two-byte format at the front and pulls in two bytes past the end. Later code probably reparses Raw or writes it back out, so this misalignment corrupts it. The bounds check, the allocation and the Array.Copy also sit inside the loop over varSelector. They run again for every selector, and they never run when numVarSelectorRecords is zero, leaving Raw null and size 0.

I'll subtract 2 from the reader position so the start covers the format field. I'd rather fix it here than make the caller rewind the reader, because the constructor already assumes the format has been consumed (it uses formatnum). Then I'll move the bounds check and the copy after the loop so they run exactly once. The existing beginPosition < 0 guard still covers a reader that sits too close to the start. A test should check that Raw begins with the bytes 00 0E, that its length equals the length field, that it matches the font bytes exactly, and that a subtable with zero selectors still fills Raw.